When an existing portfolio is updated through synchronization, the agent lookup for the portfolio's agent can fail. Today that failure is only logged. The update has already cleared the portfolio's stored policies by then, so the run ends in the generic error handler with the portfolio emptied. The wanted behaviour is that a failed agent lookup stops the update before any data is touched. The caller should then get a clear technical-error status and message, and the portfolio should stay as it was.

In the update path the code first calls DeletePortfolio on the destination portfolio, which clears both the common and snapshot stores. Only after that does it send the AgentQuery through _mediator. If agentQueryResponse.HasException() is true, the code logs an error and carries on. The comment says the next read of Data then fails and falls into the generic error handler. So a lookup failure is reported vaguely, and by that point the policies are already gone. This is destructive, not just noisy.

My fix is to move the agent lookup ahead of DeletePortfolio. On failure it logs the same error and adds a "Synchronization_TechnicalError" message with source "SyncSetCase" and MessageSeverity.Error. It then sets response.SyncStatus to SynchronizationStatus.TechnicalError and returns. I could instead keep the lookup where it is and just return early after the failure, but the delete would already have happened. Wrapping everything in a rollback would be a bigger change. Doing the lookup before any mutation is simpler and keeps the data intact. The lookup depends only on sourcePortfolioEntity.Agent.Code, so nothing it needs comes from the delete, and moving it earlier is harmless. Every later use of agentQueryResponse stays below it, and I should check that none of them expects the lookup to run after the delete. The comment also has to change, because it currently describes the old fall-through behaviour.

A test should make the mediator return a response with an exception for AgentQuery. It should then assert that DeletePortfolio is never reached (the portfolio's policies are still present), that SyncStatus is TechnicalError, and that the Synchronization_TechnicalError message is in the response. A second test should confirm that a successful lookup still deletes and re-copies the policies as before.